The save-before-closing prompt in ZenneDex.Methods uses unclear local names: the message box answer is held in `a` and the folder browser in `aa`. Anyone reading or changing the save logic has to trace what each one stands for. The names should describe what they hold, and behaviour must stay exactly the same.

Right now the method shows a Yes/No/Cancel question box and stores the result in `a`. On Yes, a document that was never saved, or whose file no longer exists, has no usable path. For that case it opens a FolderBrowserDialog held in `aa`, combines the selected path with `doc.Title`, and appends ".rvt" when the title lacks it. On Cancel it returns false. Neither name says what it holds, and `aa` reads like a variant of `a` even though it is unrelated. I am renaming `a` to `answer` and `aa` to `folderBrowserDialog`. These are purely local renames with no behavioural change.

The same clean-up is going through other parts of the project. In the shared parameter code `PF` becomes `currentPath`, and the misspelt `defintionF` becomes `definitionFile`. In the progress window `bl` and `Vis`, which toggle IsEnabled and not Visibility, get names that say so.

Both variables here are scoped to the method, so no callers are affected. I still need to make sure every use of `a`, including the Cancel branch, gets the new name, so nothing is left pointing at an old identifier. Existing behaviour tests should pass unchanged: Cancel returns false, and the save-as path gets ".rvt" appended when the title lacks it.